In the "Json Gönder" dialog, the two send buttons are named okButton1 and okButton2. Nothing in their names says which one sends a payment and which sends a basket. Anyone reading or editing the form has to look at the text and DialogResult to tell them apart. Give them names that say their purpose. Behaviour must not change.

Right now the form builds two buttons with the same shape. okButton1 shows "Ödeme Gönder" and closes with DialogResult.Yes. okButton2 shows "Sepet Gönder" and closes with DialogResult.OK. Both Click handlers copy inputTextBox.Text into UserInput, and both buttons are added to Controls. The comment above them already says Yes means payment and OK means basket. The variable names don't carry that meaning, so it is easy to wire up or change the wrong one. I'll rename them to paymentButton and basketButton and update their Click subscriptions and Controls.Add calls to match.

I could also pull the shared construction into a helper, but that adds more change than a clarity fix needs. These are local variables, so the rename shouldn't reach outside the constructor. Still, I should search the file for any other use of okButton1 or okButton2. Text, Location, Height and DialogResult stay the same. A test could click each button and check that the dialog returns Yes or OK and that UserInput holds the textbox contents.